The body of OnApplyTemplate in this control is indented one space short of the rest of the file, and its closing brace is misaligned too. Please re-indent it to match the surrounding four-space style so the file reads consistently and diffs stay clean, without changing behaviour.

OnApplyTemplate looks up a TextBlock named tbxVersion in the template, reads the entry assembly's version, and writes it as "V{major}.{minor}.{build}". The body sits at eleven spaces and the closing brace at seven, while the method signature and surrounding code use the normal four-space nesting. That means the body should be at twelve spaces and the brace at eight. The mismatch is purely cosmetic, and the fix is to shift those lines by one space.

I am deliberately leaving the logic untouched. There is an unchecked cast result, since the code does not handle tbxVersion being null. It also never calls base.OnApplyTemplate, and GetEntryAssembly can return null in some hosts. Each of these would be worth a separate look, but folding them into a whitespace change would hide real edits. Because nothing behavioural changes, no new test is needed. The control should still show the same version text, and the file should still compile exactly as before.